Several public names in the red-pocket progress code and the cannon helpers are misspelled: the equipped-cannon lookup is spelled "Equiped", the max-unlocked lookup has a stray capital in "UnloCk", and the red-pocket threshold property on ProtoUserRedPocket is "RedPocketCodition". Callers have to copy these typos, which makes the code harder to search and read. The names should be spelled correctly as GetEquippedCannonMultipleInfo, CannonMultipleMaxUnlockInfo and RedPocketCondition. Behaviour must not change, and the message must stay wire-compatible with existing clients and servers.

Today the red-pocket progress code reads the current threshold through `RedPocketConfig[i].RedPocketCodition` in several places. One method finds the last reached index. Another finds the next unreached one, starting from 2. Two more work out the shots still needed, and one checks whether a given index is reached. The first three of these methods also call `MapHelper.GetEquipedCannonMultipleInfo()` to get the cannon level. None of this logic is wrong for the purpose of this task. The issue is only the spelling of the identifiers it depends on.

These are plain C# member names, so fixing them means renaming at the definition and at every call site together. I could keep the old names as `[Obsolete]` forwarders so outside callers keep compiling. But the misspellings have no value worth preserving, and the callers are inside the same hotfix assembly and tests. A clean rename is simpler, and the compiler will catch any caller I miss. On ProtoUserRedPocket, the renamed property and its backing field `redPocketCondition_` keep field number 1. `WriteTo` still writes raw tag 8 followed by an int32, `CalculateSize` still adds one tag byte, and `MergeFrom` still reads case 8. The bytes on the wire stay the same, so peers built with the old name still interoperate. The class comment that says the field is "spelled as it is" should lose that remark.

If the message class is generated, the .proto definition probably also needs the field renamed. Otherwise the next regeneration would bring the typo back. That still needs a look. I also need to search the whole project for any other use of the three old names, including UI code and the server side, since other files likely reference them.

I will leave the arithmetic in these methods exactly as it is. That includes the division by `inBattleCount * cannonMultipleInfo.Level`, the default index of 2, and the unguarded index access. This task is only a rename, and mixing in behaviour changes would make it harder to review. `GetEquippedCannonMultipleInfo` keeps returning the first entry with IsEquip set, or null. `CannonMultipleMaxUnlockInfo` keeps its strict greater-than on ties and still returns null for an empty list.

For tests, the existing MapHelper test should call the new names and keep asserting the same results. That means null when nothing is equipped, the locked first entry as the starting maximum, `first3` after the change to level 1, and `second3` once it is equipped. It is also worth one round-trip test on ProtoUserRedPocket. It should set `RedPocketCondition`, serialize, and check that the first byte is tag 8, then parse the bytes back. This pins down that the rename did not touch the wire format.